In this data-access adapter, several methods (among them ChuyenClsRaNgoaiTru) run their updates inside one transaction. When an update throws, the transaction is left open, neither committed nor rolled back, before the exception is rethrown. Each such failure should undo the work already done in that transaction, so nothing stays half-applied or holds the transaction open.

Each of these methods opens a transaction, runs its commands and commits. The catch block only does "throw ex", and the comment on ChuyenClsRaNgoaiTru states this plainly: on an exception the transaction is neither committed nor rolled back. An earlier update in the same transaction can therefore stay pending, and whether it is ever discarded depends on what happens to the connection later. The fix is to call trans.Rollback() in each catch before rethrowing, and to update the comment on ChuyenClsRaNgoaiTru to match. I keep "throw ex" as it is rather than reworking the error handling, so the change stays small.

I need to confirm that trans is declared outside the try in every one of these methods so the catch can reach it. If the exception can happen before the transaction begins, trans could still be null there, and Rollback() would then throw and hide the first error. I also need to check whether the commit itself can throw inside the try, since a rollback after a failed commit could fail too. A test should force the second update to fail and check that the first one is not kept.